The query-criteria code across the server and client still refers to comparison operators and condition types by old spellings, CriterionOperator.GreaterEqual/LessEqual and ConditionType.OR. These no longer match the PriteTra.Expression enum names, which are now GreaterOrEqual, LessOrEqual and Or. Every caller needs to use the current names so the code builds and the query filters behave as before.

This method builds the ticket search window. It bounds TICKET.siaTicketTime from below and from above. The lower bound is the current moment when the hour is 13 or earlier, and otherwise it is midnight of the next day. The upper bound is 23:59 on the day after today. Both bounds are inclusive, written with CriterionOperator.GreaterEqual and CriterionOperator.LessEqual. The operator enum now spells these GreaterOrEqual and LessOrEqual, so the old names have to go. I am only renaming. I am not adding a compatibility alias, because keeping both spellings would leave two names for one meaning. The window logic, the bounds and the inclusiveness all stay as they are.

The same rename touches every criteria builder that uses these members. That includes the MEDICAL_EPISODE, REGISTRATION, RESOURCE and DLO_ACCESSED_POSTS filters. It also includes the client MES lookups, where ConditionType.OR becomes Or. I still need to search the rest of the project for any leftover uses. A test should check that a ticket exactly at the start or end boundary is still returned.